The BuildUpdate MSBuild task has no tests of its own. Nothing checks that the command line it builds for LannoRexUpdateCmd.exe is read back the same way by CommandLineOptions.Parse: quoted paths, a password with quotes and a backslash, several publish locations, custom targets, elevation and the test flag. The version-source rules and the order in which the tool is searched for are not checked either. On top of that, finding the tool beside the installed editor fails wherever backslash is not a path separator. I want that lookup to work on every platform, with tests to guard all of this.

BuildUpdate turns its MSBuild properties into a command line for LannoRexUpdateCmd.exe, and the program reads that line with CommandLineOptions.Parse. These are two separate pieces of code, and the only thing holding them together is convention. If one side quotes or escapes something differently, builds quietly publish the wrong thing. The existing tests in this class only run the real tool and check its failure output. I want a test that treats the pair as one: it runs the task, captures the exact arguments the tool receives, and feeds them back into Parse.

To capture the arguments without the real program, I put a small executable script named LannoRexUpdateCmd.exe in a temporary folder. It echoes each argument on its own line with a marker in front, so the task's message log holds every argument exactly as the process received it. I pair that with a minimal IBuildEngine that records messages and prefixes errors, so the assertions can read the log directly. The round trip then covers these points:
- a project path with a space;
- a version string;
- a location whose password contains a space, quotes and a trailing backslash (the hardest case for Windows-style quoting);
- a second location with no credentials;
- lower-case "custom" with a target list;
- Uac elevation, summary and data files, test mode, and a base directory with a space.

The other spellings also need a check: "Last", "Service", "All", and "None", which maps to NoElevation. The test also asserts that the password appears in no logged line other than the echoed arguments. That pins down that the task keeps it out of its own messages.

Parse should also reject bad input on its own:
- a user name before any location;
- a third positional argument;
- an empty /targets:;
- a second argument that is not a version;
- no arguments at all.

For the version source, I check two things. An assembly path yields that assembly's version as the second argument, and a plain "3.1" passes through unchanged. A file that is not an assembly must throw ArgumentException wrapping BadImageFormatException. Text that is not a version must throw too. In both cases the property keeps its previous value.

The lookup order is what exposes the real bug. The task first tries the given location, either as the file itself or as its folder. Next it reads the editor's install folder from the registry and goes to the MakeUpdate folder beside it. Then it tries the current folder, and finally PATH. The sibling-folder step calls Path.Combine(dir, "..\\MakeUpdate"). On a system whose separator is a slash, that backslash becomes part of a single file name, so the step can never find anything there. Passing ".." and "MakeUpdate" as separate parts fixes it and keeps Windows behaviour the same. The expected path in the test keeps the unnormalised ".." because that is what Path.Combine produces.

The lookup test creates a copy of the tool in each place. It points the current directory and PATH at the right folders, with a missing folder listed first on PATH, and writes the registry value. It then deletes the copies one at a time and checks that the next place wins. When nothing is left, the task should log a single error line. I read the resolved path from the logged command line, taking the text before the first space-quote. That probably matches how the task logs what it runs, and it still needs a look. The test has to restore the current directory and PATH and delete the registry key in a finally block, so later tests are not affected.